Several parameter controls each carry their own copy of the same logic for following a bound NotifyValue<int>. The copies cover hooking and unhooking PropertyChanged when the value is replaced, refreshing on change, marshalling a change from a worker thread onto the UI thread, and letting go of the value on dispose. In MyTextBox this is a hand-written setter plus its own change handler. The duplication invites drift and leak bugs. The text box should keep exactly its current behaviour while sharing one implementation of that binding with the other controls.

Today MyTextBox keeps a private _value field. The Value setter returns early if the new value is the same reference. Otherwise it unsubscribes Value_PropertyChanged from the old value, stores the new one, subscribes if it is non-null, and calls ShowValue. Value_PropertyChanged uses BeginInvoke(ShowValue) when InvokeRequired and the handle exists, and otherwise calls ShowValue directly. Dispose unsubscribes. LevelDisplay and LevelTrackBar have nearly the same setter, differing only in calling Invalidate instead of ShowValue. That refresh action is the only real difference between them, so it is the natural seam.

I will pull the binding into a small internal class, BoundValue. It takes the owning Control (for InvokeRequired, IsHandleCreated and BeginInvoke) and an Action to run on change. MyTextBox constructs it first thing in its constructor with ShowValue. Value then just forwards to _binding.Value. Dispose calls _binding.Release() when disposing, which unsubscribes the current value. The setter logic moves over unchanged: the reference-equality early return, release before rebind, and one refresh after rebinding. I could have made MyTextBox inherit a base class, as the level controls do with ScaleControlBase. But MyTextBox derives from UserControl and has nothing else in common with them, so composition fits better than forcing a shared base.

Commit and ShowValue now read the Value property instead of the field. Commit still checks for null, clamps to Value.min and Value.max, writes Value.Value, and rewrites the text in every case. BeginInvoke now receives the Action directly instead of wrapping it in a new Action, which is equivalent. Edge cases to keep in mind: setting the same instance must not refresh or double-subscribe. Setting null must unsubscribe and clear the text. Release does not clear the stored value, which is fine for dispose but means it is not a general unbind. The construction order matters, because _binding must exist before anything could set Value. Once nothing uses them, the PropertyChangedEventArgs-related usings may be unnecessary, which still needs a check.

Tests should pin down the following. Assigning a value shows its formatted text. A change raised on the bound value updates the text. Replacing the value stops updates from the old one. Assigning the same instance causes no extra refresh. Disposing the control detaches the handler, so raising PropertyChanged afterwards does nothing.